On the Japan transaction report page, the three tree views load the wrong content on first load. The transaction fields, the combined transaction-and-ticket fields and the "others" fields appear in the wrong panels. Each panel should show the field set its position and label imply, so users pick report columns from the right list.

On first load (not a postback), the Japan branch fills RadTreeView1 from japanOTHERS.xml, RadTreeView2 from japanTRANSACTION.xml and RadTreeView3 from japantransANdTicket.xml. The panels are meant to hold, in order, the transaction fields, the transaction-and-ticket fields, and the "others" fields. So every tree holds another tree's data. Other regional branches in this file probably load their files in that order and are worth comparing. The filter setup from japantransactionfilter.xml has nothing to do with the mix-up.

The fix is to rotate the assignments: RadTreeView1 gets japanTRANSACTION.xml, RadTreeView2 gets japantransANdTicket.xml, RadTreeView3 gets japanOTHERS.xml. I'd rather fix the loading than rename controls or move them in the markup, because any code that reads checked nodes by tree ID keeps working. That code still needs a check to confirm it expects this mapping. A test should open the page as a Japan user and confirm each tree's root nodes come from the expected file.